The paper strip sometimes drifts past its side limits and stays there, or jitters at the edge, instead of turning back. It should always head back toward the middle once an edge would cross the range, so the strip stays on screen.

At each step the paper manager checks whether the next edges, center ± half of m_realWidth plus m_change, would go past ±m_maxRange. The comment puts that limit at ±66. When they would, it zeroes m_change and negates m_target. Negating only turns the strip back if m_target was pointing outward at that moment. If the target already points inward, for example because it was flipped on the previous step while the edge was still beyond the limit, negating it sends the strip outward again. Near the edge, the strip can then flip back and forth or keep creeping out.

The fix is to make the direction depend on which side was crossed, not on the current sign. Past the left limit, m_target becomes Mathf.Abs(m_target). Past the right limit, it becomes -Mathf.Abs(m_target). That way repeated triggers are harmless. I keep zeroing m_change. The limit checks stay as they are, so the turn is still decided before the last step of drift.

A test should drive Vertices for many frames. It should check that consecutive strips share edges and that, once the strip is narrower than the range, the edges stay near ±66 with only one drift step of overshoot. It should also check that the width settles at the minimum.